Sorting points clockwise around a centre gives wrong or unstable orderings when the centre is not at the origin. Equal points also never compare as equal. The comparer should order points consistently around any centre so that shapes built from the sorted points come out correct.

The comparer in Compare already measures the cross product and the squared distances relative to m_Centre. The first half-plane checks, though, test a.X and b.X against zero instead of against the centre's X. Once the centre moves away from the origin, points fall on the wrong side of the split. There is also no check for the mirror case where a lies left of the centre and b lies right of it, so the result depends on the argument order. The final tie-breaks return only 1 or -1 and never 0. That breaks the contract a sort expects: Compare(a, a) should be 0, and swapping the arguments should flip the sign.

I'll make every half-plane test relative to m_Centre and add the missing symmetric branch that returns -1. For both tie-breaks, on the vertical line and by distance, I'll use CompareTo, which gives 0 for equal values. I'm keeping the rest of the cross-product logic as it is.

A test should sort a set of points around an off-origin centre and check the order. It should also check that Compare(a, a) returns 0 and that Compare(a, b) equals -Compare(b, a), including when both points lie on the centre's vertical line.